Several row builders in the startup list and the undo list copy the current item into an extra local variable just before wiring up a button's click handler. One spot carries a comment saying the copy keeps each button tied to its own row. The copies add noise, and the comment suggests a capture pitfall the code may not have, which could mislead the next reader. Please drop the redundant copies and the comment, without changing behaviour. "Turn off", "Remove", "Start only when needed", "Show me how" and "Put it back" must still act on the row they appear in.

Today, when a startup row is built, the method takes the row's StartupItem as it and then declares itCap = it. The "Turn off" and "Remove" handlers call DisableItem(itCap), and "Show me how" calls GuideToServices(itCap). The undo list does the same: inside the else branch it copies e into cap and passes cap to RestoreEntry, with a comment saying this gives each button's handler its own row. In the two startup row builders, it is most likely a parameter of the method, created fresh on every call and never reassigned in the parts I am changing. The copy gains nothing there, because each anonymous delegate already holds the value for that call.

The undo case needs more care, since that is what the comment worries about. If e is the iteration variable of a foreach, then under C# 5 and later each iteration gets its own variable, so the delegate holds the right entry and the copy does nothing. I need to confirm that e really comes from a foreach and not from a for loop with a shared index or a variable that is reassigned later in the loop body. In those cases the copy would matter and I would keep it. I also need to confirm the project compiles with a C# 5 or later compiler. Both checks come before I remove anything.

I am choosing to delete the copies rather than keep them with a better comment. Keeping them suggests a danger that does not exist, and the comment would make readers copy the pattern into new code. Behaviour should stay the same. The conditions that decide which button appears are not touched: CanAct, Verdict against V_Essential, Disabled, Source, and Ghost against G_Orphan. The labels and colours are not touched either. Other delegates in the file may use the same pattern. I could look for them, but nothing forces that here.

A test, or a manual check, should build a list with several startup items and several undo entries. Clicking a button on a middle row should disable, guide or restore only that item, not the first or the last one. That is exactly the failure the old comment feared, so it is the thing to pin down.